When the UI culture is not invariant, exception factories in the client exceptions code populate InvariantMessage on the exception. The intent is that this property always holds the invariant-culture (base resource) text, whatever language the user runs in. In practice the value follows the thread's current UI culture, so a user on a localized UI gets localized text in InvariantMessage, the same as Message. InvariantMessage should hold the invariant text in every culture, consistently across all exception factories, so that messages can be compared and searched regardless of the user's language.

Each factory in this file, such as the ones for FailedToCloseTheOpenFileToolWindows, FailedToDisplayTheSQLForTheSelectionRule and FailedToDisplayTheSQLTraceLogForTheSelectionRule, builds a ResonanceCommandHandlerPelneRexException from the localized accessor. It then checks ExceptionExtensions.IsInvariantUICulture against the resource class's Culture property. If that culture is not invariant, it sets InvariantMessage by calling ResourceManager.GetString with only the key. The comment in the first factory says InvariantMessage should carry the invariant-culture text, and that otherwise Message already holds it.

The cause is the one-argument GetString overload. A comment in the Converter factories says the same thing: with no culture argument, it resolves against CurrentUICulture, not against the Culture property that was just tested. When CurrentUICulture is non-invariant, which is the case the guard is meant to catch, the lookup returns the localized satellite string. InvariantMessage then duplicates Message instead of holding the neutral text. It is also inconsistent: the guard reads one culture while the lookup uses another.

The direct fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument to GetString. That forces the lookup to the neutral resources no matter what thread or resource culture is set. I also considered temporarily switching CurrentUICulture, or setting the resource class's Culture property before the lookup. Both change shared state and can affect other threads or later lookups, so they are worse. I am keeping the guard as it is. It still decides whether InvariantMessage needs filling, and when the culture is already invariant, Message is already correct. I am fully qualifying the type, to match the global-qualified style of the surrounding code and to avoid depending on a using directive.

The same pattern appears in the Service, Converter and SelectionRuleDesigner factories, and probably in others, so every GetString call that sets InvariantMessage needs the same argument. A search for GetString calls without a culture argument in the exceptions code should find the rest. The Converter comment that describes the CurrentUICulture behavior becomes stale once that call passes InvariantCulture, so it should be reworded or removed. Because the key string has to match ResourceKey and the accessor name, I am not touching the keys. AddMetadata still runs after InvariantMessage is set, as before.

A test should set CurrentUICulture and the resource class's Culture to a culture that has a satellite translation. It should call one of these factories and assert that InvariantMessage equals the neutral resource text and differs from Message. A second case should set the culture to one that resolves to the neutral text and confirm that InvariantMessage is left unset. That pins down both the lookup culture and the guard.